The hmtx table's Length property disagrees with what Write actually emits. When trailing advance widths repeat, Length reports fewer bytes than are written. The reported size should match the written bytes, so that table offsets, checksums and padding computed from Length come out right.

Right now Length calls CountTrailingDuplicates and charges those trailing entries 2 bytes each, with the rest at 4 bytes. Ten entries whose last three repeat come to 34. Write, however, emits every entry as a full 4-byte pair, which would be 40. So whenever widths repeat at the end, the reported size comes up short of the bytes on disk. Anything laying out tables from Length would then overlap or misalign the next table.

I could make Write compress the trailing entries instead. That would also require numberOfHMetrics in hhea to shrink, and nothing here coordinates that. So I make Length report metrics.Count * 4 and update both doc comments. The comment on Write notes that this matches a header whose numberOfHMetrics is the entry count. Whether the hhea writer really uses the full count still needs a look. CountTrailingDuplicates may become unused. A test should build metrics with repeating trailing widths and assert that Length equals the bytes Write produces, for example 40 for ten entries.